The main demo form has several spelling mistakes and stale names. Comments read "degfine Axis" and "screen rander". The label above the result message list is declared as "labelReslutMsg". The form's Load and Closing handlers are still called Form1_Load and Form1_Closing, which are leftover default names that don't match the form, and a doc comment refers to them. This makes the code harder to search and read. I want the spelling fixed and the handlers named after the form, with no change to how the form looks or behaves.

The form sets itself up in InitializeComponent. It creates every label, text box and button, sets their font, location, size and text, and adds them to Controls. At the end it wires this.Closing to a CancelEventHandler and this.Load to an EventHandler. The handlers are Form1_Closing, which asks "Do you want to Close the System?" and cancels the close on No, and Form1_Load, which stores the card defaults and scans the slots. The label captioned "Result Information" is held in a private field misspelled labelReslutMsg. Two comments carry typos: "degfine Axis" above the X_axis/Y_axis constants and "screen rander" above the control fields.

Nothing is functionally broken. The cost is readability and searchability. Someone looking for "Result" won't find the label field, and the Form1_ prefix suggests a form class that doesn't match this one. I believe the form is meant to be fmMain, so I'm renaming the handlers to fmMain_Load and fmMain_Closing. I should confirm the actual class name before settling on that prefix. The doc comment on the public static card1 field says Form1_Load fills it before anything else reads it, so that reference has to change along with the method name or the comment will point at nothing.

I'm doing a straight rename rather than leaving the names alone or adding a note explaining them. A comment would only paper over the mismatch. The identifiers are private, which limits the rename to this file: the field labelReslutMsg, and the two handlers, which are only referenced by the delegate wiring in InitializeComponent. card1 and the public constants keep their names, so the dialogs that read card1 aren't affected.

Every use has to change together or the build breaks. For the label that means the declaration, the new in InitializeComponent, the designer-style comment block and the four property assignments, and the Controls.Add call. For each handler it means the method definition and the delegate construction that subscribes it. I still need to search the rest of the file for other references to the old names, for example code in the load handler or elsewhere that writes to the label. Because the field is private, the compiler will flag any use I miss. The label's visible Text stays "Result Information", and its font, location and size stay as they are, so the screen is unchanged.

The main risk is the event wiring. If I renamed a method but left the old name in the += line, the build would fail, which is easy to catch. The quieter failure is a wiring line dropped during the edit. The form would still compile, but the load-time card setup or the exit confirmation would stop running. So I'll keep both subscriptions in place with the new names, still attached to the same events with the same delegate types. The closing handler's prompt and its cancel logic stay as they are.

Verification means confirming behavior is unchanged. The project has to compile. When the form opens, the load handler must still run and fill card1 before anything reads it, and the card information shown should be the same as before. Closing through both the Exit button and the window close box must still show the confirmation, and answering No must keep the form open. The result label should still appear at the same position with the same caption.